The object manager works, but it has accumulated misspelled and misleading names that make it hard to read and search. Its reset method is spelled "Claer", the hero retreat check is "RuneAwayCheck", and the hero-summon parameter is "isControll". Some locals describe the wrong thing: a flag that means "a defending unit was found", and a fixed direction sign called a random offset. There are also an unused local and a few redundant casts. I want these cleaned up, with all callers updated and gameplay behaviour exactly as it is today.

Right now ObjectManager exposes a public reset method called Claer, which both Init and PVPInit call first. The hero retreat decision is a public method named RuneAwayCheck. HeroObject calls it from _IsBack whenever the hero is on auto. SummonPlayerHero takes a parameter spelled isControll. None of these misspellings break anything, but they keep people from finding the code by the obvious name. They also spread, because every new caller copies the typo. This is a pure readability pass, so the goal is the same behaviour under clearer names.

The public renames come first because they reach outside this class. I rename Claer to Clear and RuneAwayCheck to RunAwayCheck, and I update the caller in HeroObject's _IsBack. Both are public, so I still need to search the whole project for any other callers. Renaming isControll to isControl matters too. Positional callers are unaffected, but any caller passing it as a named argument would stop compiling, so that search is needed as well. I prefer renaming outright over leaving the old names as forwarding wrappers. A wrapper would keep the typo alive as a second entry point, and the compiler will point me to every missed call site anyway.

Inside the target search methods, the boolean inFlagman is set when a live, in-range unit's current FSM input is FSM_INPUT_ID_DEFENSE. In one method it is also set when a unit of the given camp is in that state, before the range test is applied. It then keeps the base camp out of the results. It has nothing to do with a flagman, so hasDefender says what it actually tracks. The fireball spawn helpers have a similar problem. They use randomPosOffset for a value that is fixed at -1 for the player camp and 1 otherwise. Nothing is random about it; it is a direction sign, so offsetDir fits. In all three helpers it is used both for the initial nudge and for the 1.2 step between fireballs.

Next come the dead weight items. DeactiveUnit reads unit.unitItem.objectID into a local i that is never used. Before deleting it, I should check that the objectID getter has no side effects that anything relies on. In the search methods, the (TObject) casts on searchUnitList elements are upcasts from UnitObject. The same results list already accepts the TObject base camps directly, so the casts are implicit and can go. In SummonPlayerHero, playerHero already holds the HeroObject cast of result. The "as HeroObject" passed to SetControllerHero is therefore probably redundant, and I'll confirm the field's declared type. In the capture-condition decoding, the explicit float cast on vConditionValue is unneeded. The neighbouring lines already divide it by float literals, and whatever its declared type, FloorToInt ends up getting the same float argument. So the decoded time digit stays the same.

I'll leave alone the decoding arithmetic, the base camp inclusion rules, the five-fireball cap and the wait timing. These are behaviour, and this pass is only about names and noise. Related odd names outside these spots, such as DeactiveUnit, are candidates for a separate cleanup. Renaming them here would widen the set of call sites to update without much gain.

Testing is mostly about proving that nothing moved. The project must compile with no remaining references to the old names. A stage start and a PVP start should still reset the pools. An auto hero should still retreat under the same conditions. An area hit with a defending unit in range should still exclude the base camp. The sequence with a defender of the given camp should still clear the results gathered so far. A capture stage should decode the same unit id, level and time digits as before.